When a recipe has enough segments that the last ones go into the second address block, the zero that marks the end of the list goes to the wrong address. The stale value in the second block can make the controller run past the real end. The zero should land right after the true last segment, so recipes with many segments stop where they should.

After the segment loop, `a` holds the last segment's mode address before any shift, and the code writes 0 to `a + 8` if that is below 9832. The loop moves segments from i = 16 into a second block 1304 higher, but this final write never gets that shift. With 17 segments, the zero lands in the first block, and the word after the last real segment in the second block keeps whatever was there. That is probably why the controller cannot stop cleanly on long recipes.

I'll compute `a + 8` first and add 1304 when it passes 8456, the same move the loop makes. Then I'll keep the 9832 upper check on the shifted address. An empty list still gives 8, which is not shifted. The test with 17 rows should seed 9776 with a nonzero value and check that it reads 0 afterwards, while 23 and the other expected words stay as they are.